The activities that show news lists keep their RecyclerView layout manager in a field called `glm`. That name is unclear and suggests a grid layout manager, though it holds a `LinearLayoutManager`. It should carry a descriptive name so readers aren't misled when they work on scrolling and paging code.

In MainActivity, `glm` is declared as a `LinearLayoutManager`. `OnCreate` assigns it a new `LinearLayoutManager(this)` and passes it to `SetLayoutManager` on `newsRecyclerView`. The category news activity has the same field. There it is reassigned in two branches and also handed to the `OnScrollListener` constructor for load-more paging. The abbreviation is easy to read as "GridLayoutManager", which is wrong here and could confuse anyone changing the scroll logic. I'm renaming the field to `layoutManager` in both activities, since that describes exactly what it holds.

This is a pure rename. The type, the construction and the calls to `SetLayoutManager` and `OnScrollListener` stay the same, so behaviour shouldn't change. I'll rename every use in each file, because a missed one in the listener wiring would fail to compile. I still need to search the rest of the project for other `glm` fields so the naming stays consistent. No new test is needed beyond the build passing, with lists still loading and paging as before.